The boss's pattern-9 shots curl by a fixed amount every frame, so their path changes with frame rate, and they keep turning while the game is paused. They should curve the same way at any frame rate and hold their heading during pause.

Right now Update moves the shot along its local up axis by speed times Time.deltaTime, which is frame-rate independent. It then calls transform.Rotate with Vector3.left times rotation, and rotation is 10, with no deltaTime. So the spin is 10 degrees per frame. A faster device curls the shot tighter than a slow one. With timeScale at zero during pause, the translate stops, but the rotate does not, so a frozen shot keeps spinning in place. Boss_Pattern_1_prefab has the same flaw around Vector3.back and needs the same fix.

I'm scaling the rotation by Time.deltaTime, the same way the translate is already scaled. I'm raising rotation to 300 so that 30 fps still gives 10 degrees a frame and the feel stays roughly the same. Any other frame rate converges on the same arc. The two-second lifetime and the ±3.5 bounds check stay untouched. The pause test should spawn both shot types, pause, wait, and assert that each shot's up vector has barely moved.